The exempt ICMS base (ValorBaseIsentoICMS) is read from the wrong tax line: on outgoing notes it comes from the ICMS-ST base code, on incoming notes from code "12". ICMS lines with exempt CSTs are therefore lost. Both should take it from the ICMS line itself, and ICMS should be sent even when that exempt base is the only value.

In both the saida and entrada profiles, the taxed, other and reduced ICMS bases filter on the ICMS code ("10", ImpostoIcms.Icms). The exempt base is the odd one out. Saida filters on ImpostoIcms.IcmsstBase and entrada on "12". An ICMS row carrying CST 30, 40, 41, 103, 203, 300 or 400 yields 0, and an ST row with those CSTs could leak in instead. The existing entrada comment even notes the inconsistency. The fix is to use the ICMS code there as well. I'm not adding a separate lookup, because the CST list already decides the bucket, just as it does for the other bases. I'll update the saida comment so "exempt" appears in the bucket list, and drop the entrada note.

The attach condition is a second problem. Icms is attached only when ValorICMS, the reduced base or the taxed base is positive. A purely exempt item would still be dropped, so I'll add ValorBaseIsentoICMS > 0 to both checks. The test builds a CST 40 ICMS row with base 100 on each side. It asserts Totais.Icms.ValorBaseIsentoICMS is 100, which also proves Icms is no longer null.